The singleton classes name their static instance field s_instance, and many of them put single-statement if/else/foreach bodies on their own without braces. That clashes with the project's m_ member naming and makes edits error-prone. Make the field naming and brace style consistent everywhere.

MEInAppPurchase keeps its lazy singleton in a private static field called s_instance. The Instance getter creates it when the field is null and returns it, using an unbraced if. Its other members already use the m_ prefix, as in m_androidProducts and m_androidIds. MEngine, MEBundleManager, SelectOpponent, ChickenPillManager and MESound follow the same s_instance pattern. So I am renaming the field to m_instance everywhere and wrapping single-statement bodies in braces. I am not restructuring the getters or switching to some other singleton pattern. Behaviour has to stay the same: first access still creates the instance, and later accesses return it.

The rename has a hidden dependency. ServerTest resets MEInAppPurchase and SelectOpponent through reflection with GetField("s_instance"). That is a string lookup, so the compiler will not catch it. Once the field is renamed, GetField returns null and the SetValue call throws. Those lookups must change to "m_instance" at the same time. I should also search for any other reflection that references s_instance. The existing server tests are the check here. They must still reset both singletons between runs, so that each test starts with no known store products and no opponent.